The blocked-group-messages config file is written to a hard-coded device path, \My Documents\Fetion\CaCheFile\GroupMessages_Confing.txt. Off the phone, that path does not point into the user's Fetion documents folder. The file should live in the same Fetion data folder as the rest of the user's data. That way it is found, cleaned up, and removed together with that data.

The group-message config writer in this manager builds the config text and, when it is non-empty, opens a StreamWriter on _FetionGroupMessageConfigPath. That path is currently the literal @"\My Documents\Fetion\CaCheFile\GroupMessages_Confing.txt". It only means something on the device, and it ignores fg.GdiHelper.GetMyDocumentFetionPath(). Other code is moving to that folder: the system-message file now comes from HistoryManager.SystemMessageFile, and closing the service deletes GetMyDocumentFetionPath() as a whole. I am deriving this path the same way, as Path.Combine of the Fetion documents path, "CaCheFile" and the file name. Then it sits inside the folder that gets deleted, and the test setup can clear it.

One edge case matters here. Nothing guarantees that CaCheFile exists under the resolved folder, so before the StreamWriter opens I call Directory.CreateDirectory on the file's directory. That mirrors what the system-message writer does. The static initializer now calls GdiHelper, so it runs when the class first loads, and that call needs a look. The tests and fixture cleanup should use the same computed path. A test should check that an accepted group invite writes the config file at the documents-folder location.